The XP queueing in Player decides "is the player at the hub?" by comparing the active screen with the raw character-screen value. Several screen names alias that value, including the referral screen, which this version doesn't have, so the check is hard to read and suggests a referral screen would count as the hub. The hub check should say what it means, and the referral name should no longer match it. The item-count loops also carry cast noise that should go.

AddXP queues a PendingXP entry and returns true whenever ActiveScreen._ScreenType differs from ScreenType.CharacterScreen. The per-frame drain only pulls an entry from pendingXP when the active screen type equals ScreenType.CharacterScreen. CharacterScreen is aliased by CurrentCharacterScreen, MenuScreen, MatchingGameScreen and, so far, ReferralScreen. So the comparison really asks "is this the hub slot", but it names one alias among many, and ReferralScreen silently counts as the hub. I want a single named constant for the hub, with the same value as CharacterScreen, so the real hub behaves exactly as before. I also want ReferralScreen moved to its own value, 16, which is past the slot range that the enum comment puts below 16. I'd rather not add a separate boolean helper on ScreenManager, because the enum already carries the meaning and a constant keeps the two call sites as simple comparisons.

Giving ReferralScreen a value outside the slots means anything that indexes ScreenManager's slots with it would now be out of range. I still need to search for uses. Probably there are none, since this version has no referral screen.

ItemDatabaseType becomes a static class holding an int constant. The loops over GetDatabaseItemCount can then drop the (int) cast, and Local stays 0, so they cover the same ids. Any code that uses ItemDatabaseType as a parameter or field type will stop compiling and needs checking. A test should pin down three things: AddXP off the hub queues the XP and returns true, the queue is drained only on the hub, and the itemUsedCount save and load loops cover the same id range as before.